Area and length labels misbehave in two cases. A figure with fewer than two vertices still gets an area text, even though it has no area. A precision setting outside the normal range in the linear units can break number formatting. The area text should be empty for such degenerate figures. Labels should format reliably whatever precision value is configured.

`Dec` passes `LengthTextsLinearUnits.Precision` straight through. `N` probably uses it as the number of decimals. A negative value, or one above what .NET rounding and formatting accept, likely throws or produces garbage. I'll clamp it to the range 0 to 15, which is what `Math.Round` allows. That fixes every caller of `N` in one place instead of guarding each format call.

`GetAreaString` always computes something. With a single vertex, or none, `SignedArea()` or the triangle analysis runs on a figure with no area. So I'll return an empty string when `m_Vs.Count < 2`, ahead of the `ShowAreaCalculation` branch. In `GetLengthString`, collapsing the lengths into one sum only makes sense when there is more than one vertex. With one vertex or none, I'll skip the sum and join whatever `SideLength` gives. That is probably nothing, and still needs a check against `SegCount`.

Tests should cover these cases:
- precision −1 and precision 20 format without an exception and come out clamped;
- a figure with zero vertices and one with one vertex give "" for area with and without `ShowAreaCalculation`, and their length string contains no sum;
- ordinary polygons and circles keep their current output.